The well-selection validity check in the methods content view reads source and target wells from attribute groups that the step model no longer organises that way. It now has source and target groups, each holding a selection value. As things stand, the check never finds the selections, so it always judges against empty selections. It should read the actual source and target well selections of the step again, so the valid-selection decision reflects what the user picked.

Right now CheckForValidSelection casts the DataContext to Library.Steps.Step. It asks for the SourceWells and TargetWells groups and calls the parameterless GetValue<SelectionElement>(). It falls back to a fresh SelectionElement when anything along the way is null. The step attributes have moved to groups that hold several typed values, for example Pipetting with DispenseVolume and VolumeConfigType. So the selection now lives in the Source and Target groups under StepAttributeValueTypes.Selection, and the old lookup has to change. I address the value explicitly by type instead of relying on a single-value GetValue, since a group can carry more than one value. I keep the null-conditional chain and the empty SelectionElement fallback. A step without a DataContext, or without those groups, still behaves as "nothing selected". The non-short-circuit OR that follows stays untouched, so 0 source and 3 target wells is still valid.

While here, Dispose calls DisposeIfNotNull as an extension on OffsetSource and OffsetTarget rather than through the static Extensions class. That only tidies the call style. It probably depends on the extension being reachable from this namespace, which I still need to confirm compiles. A test should set a Step with selections in the Source and Target groups as DataContext. It should then check that the selection is judged valid when either side has wells and invalid when both are empty.